The unit-price and discount calculations in the sales screens are hard to read. Almost every expression wraps values that are already decimal in extra (decimal) casts, including a literal written as (decimal)1M. This clutter hides the actual arithmetic: price divided by quantity, TTC back to HT through the VAT rate, and the discount percentage. It also makes rounding mistakes harder to spot during review. I would like these expressions simplified so the formulas read plainly. Every computed unit price, HT/TTC figure and discount rate must stay exactly the same, with the same two-decimal, away-from-zero rounding.

The file computes unit prices and discount rates in several places: for the per-line HT unit price from `v_ht` and a quantity, for the grouped product recap from `_ht` and `_qte`, and in two near-identical discount blocks. Each of those blocks derives `taux_remise` as 100 minus the rounded ratio of `ttc` to `ttc_avant_remise`, then `pu_ttc` as `ttc_avant_remise / qte`, then `pu_ht` by dividing by one plus the VAT rate found in `Class_params.dt_tva`. There is also the BL section that computes `pu_ht_net` and `pu_ttc_net`. Each of these wraps its arithmetic in `(decimal)(...)` casts. In some cases that happens twice, once inside `Math.Round` and once around the whole result.

These casts do nothing. `Convert.ToDecimal` already returns decimal, and the local `qte` is declared decimal. Decimal divided by decimal stays decimal, so `Math.Round(decimal, int, MidpointRounding)` already returns decimal. Casting `1M` to decimal is a plain identity. The real problem is readability. In the `pu_ht` line the cast and parenthesis nesting is deep enough that the VAT formula takes effort to follow. A redundant outer cast also suggests to the reader that the inner type is something else, when it is not.

My plan is to drop only the casts and the parentheses that exist solely to hold them. I leave every operand, every `Math.Round` call, the precision of 2 and `MidpointRounding.AwayFromZero` exactly where they are. I could factor the repeated discount and `pu_ht` computation into a shared helper, since those two blocks are almost copies of each other. That would change structure rather than just tidy expressions, though. It also touches code with subtle differences, such as the guard on `ttc_avant_remise != 0` in the second block, which the first block does not have. I keep this change mechanical so it is easy to confirm as behaviour-neutral.

Some cases need more care than others. For `taux_remise` and `pu_ttc`, the compiler itself guarantees the types. `100M - Math.Round(...)` and `ttc_avant_remise / qte` with a decimal `qte` only compile if `ttc` and `ttc_avant_remise` are decimal, because mixing double and decimal is rejected. The recap lines are different. There, `_ht / _qte` and `_ht` go straight into `Math.Round` and then into a grid cell typed as object. If `_ht` or `_qte` were double, the code would still compile, but it would silently use the double overload and store a double in the cell. That would change the value's type and possibly its midpoint behaviour. So I still need to check the `recap_prod` field types. I expect them to be decimal, but it needs a look before I rely on it. Division by zero behaves as before in every spot: the `_qte != 0` check and the `v_ht != 0` check are untouched. The BL branch still divides by `v_qte` without checking it, which is existing behaviour I am not changing here.

Nothing else in the file needs to follow. The assigned variables keep their decimal declarations, and the downstream `ToString("N", CultureInfo.CurrentCulture)` formatting and `pu_ht` rounding remain as they are.

A test should pin down the outputs before and after on values that exercise rounding. Examples are a HT total that divides to a .005 midpoint and a negative amount, to confirm away-from-zero rounding. The comments' own examples are also useful: TTC 90 against 100 giving a 10.00 % discount, and 120 TTC over 2 units at 20 % giving a 50.00 HT unit price. Asserting that the recap cell value is a decimal would catch the one place where a type change could slip through.